The EEG algorithm code is hard to read and easy to misuse. In the task-familiarity path the local variables passed to the feature extractor are called `order` and `seconds`, but the extractor actually takes an epoch length and an overlap. The mind-wandering power averaging repeats a bare buffer width of 54. There are also redundant casts and needless temporaries. I want the names to match what the values mean and the repeated sizes to come from one place, with no change to any computed result. This code feeds published scores, so misreadings here are costly.

In `CalculateTaskFamiliarity` I set `samplingrate` to 512, `seconds` to 1 and `order` to 2. Then I call `tf_f.TF_featureextraction(input_nd, samplingrate, order, seconds)`. The preprocessing class makes the same call with `fs`, `epoch = 2` and `m = 1`. So the third argument is an epoch length of 2 and the fourth is an overlap of 1. Neither is a filter order or a duration in seconds. I'll rename the locals to `epoch` and `overlap` here, and rename `m` to `overlap` in the preprocessing class. The argument order stays the same and the values stay 2 and 1, so the extractor gets exactly what it got before. I considered reordering or renaming the extractor's parameters instead. That would touch every caller for no gain, so I'm leaving its signature alone.

In the mind-wandering update, the nested loop shifts the eight columns of `logPower_mean` left. The next loop writes the running mean into column 7. Both loops run their row index to a literal 54. I'll bound both by `POWER_BUFFER_SIZE` so the width comes from a single place. Before doing that I need to check that this constant exists, equals 54, and matches the first dimension of `logPower_mean` and the length of `logPower`. Otherwise the loop bounds would quietly change. The column bounds of 7 and 6 are a separate dimension, and I'll leave them as they are.

The `(short)` cast on `buffer_counter = samplingRate * 9` only makes sense if `buffer_counter` is a short. I still need to look at its declaration. If it's an int, the cast can go. If it's a short, dropping the cast won't compile. At a 512 Hz rate the product is 4608, so truncation was never in play for that rate. In the two quadratic-score helpers, the `result` temporary adds nothing, and returning the expression directly is equivalent. The same kind of tidying applies in the preprocessing file. There I'm renaming the static `result` complex constant to something descriptive, inlining returns, removing `new double[lon]` arrays that are immediately overwritten, and removing `System.Convert.ToDouble` wrappers around values that are already doubles. For `LpC`, I must make sure the arithmetic stays floating-point without the explicit `(double)` cast. That holds only if `LpC` is a double array.

Since the point is "no behavioural change", the test should pin down outputs. `CalculateTaskFamiliarity` should give bit-identical results on a fixed 56-second, 512 Hz recording before and after the change. A mind-wandering run over a recorded stream should produce the same `logPower_mean` history. The Butterworth coefficients for a fixed order and cutoff pair should also match the previous values exactly.